The COM interop interfaces in the ChemDrawControlConst11 namespace use bare numbers like 0x1050 and 1 for their type-library and function attributes. Nobody can tell at a glance what those values mean. The attributes should read as named flags so reviewers can check them, with the exported metadata left exactly as it is.

Right now every collection interface, such as IChemDrawPictures, IChemDrawArrows and IChemDrawObjects, plus plain interfaces like Point and Caption, carries TypeLibType((short)0x1050). The GetEnumerator members carry TypeLibFunc(1). I decode 0x1050 as 0x1000 + 0x40 + 0x10, which are the FDispatchable, FDual and FHidden bits of TypeLibTypeFlags. The value 1 is TypeLibFuncFlags.FRestricted. So I spell the attributes with those enum members. This switches from the short constructor overload to the enum overload, but the value stored in metadata stays the same. Anything that looks up DispId -4 or hides the enumerator behaves as before.

I apply the change to every interface that uses the numeric form, not just this one, so the namespace stays consistent. Any remaining files with the same pattern still need a look. A reflection test should check that TypeLibTypeAttribute.Value still equals 0x1050 and TypeLibFuncAttribute.Value on GetEnumerator still equals 1 for each interface. That proves the rewrite is purely cosmetic.